The shopping cart test only checks that a fresh anonymous browser sees an empty cart, and it does so before any signed-in user has cart lines. That check proves nothing about cart isolation. The test should show that a new guest, and a user who signs in with no guest cart, see none of another signed-in user's items, and that the first user's cart is left unchanged.

In the guest part of the test, the new Browser's post to /Home/GetShoppingCart returning "[]" runs while the guest has a line in its cart. At that point no signed-in user has cart contents yet. So the assertion cannot catch a bug where a signed-in user's lines reach a new visitor or another account. I'm moving the check into the signed-in section, after `user` has added `plain` twice and I've confirmed Count is 2.

From there, a fresh Browser must get "[]". Then a second account from SignedIn(out other), which never had a guest cart to merge, must have an empty Cart. Finally `user` must still show a single line with Count 2, which shows those reads neither moved nor consumed its items. The `other` out value is only needed for the call, so I declare it and don't use it. A comment keeps the intent of the check clear.